The example host and its tests still carry the StackSmash name in their namespaces, in the temp save-folder prefix and in the environment variables the console entry point reads. The harness should use neutral, game-agnostic naming so that it reads as a generic example rather than being tied to one game.

Today the test base class GameTest sits in namespace StackSmash.Tests, imports StackSmash.Example, and makes each test's save folder under the temp path with a "stacksmash-" prefix plus a Guid. The example classes, the console Main and the scene builder live in StackSmash.Example. Main reads STACKSMASH_DATA and STACKSMASH_REMOTE_SETTINGS. I am renaming the namespaces to Example and Tests, the folder prefix to "game-", and the variables to GAME_DATA and GAME_REMOTE_SETTINGS. The net.dorrino.stacksmash package namespace stays as it is, because it is the library under test and not the harness.

Every test file that imports the example namespace has to move in the same step, or the build fails. That covers PlayTests, EffectsTests, GameOverTests and GameTest itself. The Guid suffix keeps each folder unique, so the shorter prefix changes nothing about isolation between tests. Anyone setting the old environment variables has to switch to the new names, because Main will no longer read them. A plain build and a full run of the test suite should be enough to confirm this.